The microgame tests open each game window directly in its test mode, so they never go through the path a player actually uses, where a customer is dropped on a station. That path has a bug: when a round ends, the black fade put up when the microgame opened stays on screen. The tests also never check whether the customer gets its bonus for a won round. Fix the lingering fade, and move the tests onto the real path. Each test should start from a saved profile, play a level, drop a customer on its station and check both the screen and the customer's reward.

Today most tests in MicrogameTests go through Open<T>. It loads BaseScene, adds a throwaway player, builds the window, calls Show and then SetupMicrogame_Test. That puts the window in test mode, and EndGame only tells the zombie the result outside test mode. So nothing here can check the customer's bonus. Because Show is called directly, the black fade that ShowMicrogame puts up is never involved either. That is probably why nobody noticed EndGame hides the window without ever clearing that fade. Only the ChemicalZ test reaches its game from a station. The fix itself is small: EndGame also calls HideBlackFade. The bigger job is making the tests able to see that kind of bug.

I want each round opened the way a player opens it. The first step is a save. I write players.xml and a profile into a temp folder under GlobalVariables.AppDataLocation, with the mode as an attribute and tutorials 1 to 40 marked done, so no tutorial prompt gets in the way. Then I pick the town and level through LevelManager, call PlayLevel and wait for InteriorScene. Next I wait until the second customer allows carrying and drag it onto the station of its current queue. Finally I poll Singleton's _activeMicrogamesWindow until it is the expected type. The polling loops are capped at 20 tries so a broken setup fails instead of hanging. I could call ShowMicrogame directly instead of dragging, but that skips the drop handling, which is the part worth covering.

Opening from a station means the window no longer has to sit at screen pixel 512, 384. So At has to read where common_bg actually is and offset from there, and every coordinate in the tests has to go through it. The toothbrush strokes were written as fixed pixels. I rewrite them as offsets in pixels from the centre, so the zigzag and the clockwise arc keep their shape. The cleansing test now gets corpse cz2, the customer's looks, instead of cz1, so its dirt positions change.

Each game is now reached from the first town that has it: feeding and makeup in town 2, toothbrush and photo in town 3, flower and cleansing in town 4, bones in town 1. Some separate tests fold together. Makeup at level 1 does not fail on a wrong item, so a wrong click followed by waiting it out becomes the lost-on-time test. It checks timer_low before the end. Relaxed mode moves to photo: after 15 s there is no timer_progress and no end. Then the test waits for the customer's happy pose z2-1 and clicks the shutter. Several tests are dropped: makeup losing on error at level 2, the toothbrush arc leaving its bounds, and photo losing on a wrong pose. They relied on choosing the level freely through test mode, which the station path does not offer.

The end checks become one helper. It waits for the happy or angry feedback and asserts the window is inactive with no black fade left. It also asserts there are no errors. Last, it checks that the customer at the given queue index has a bonus of 25 for a won round or 0 for a lost one. The index defaults to 1 because that is the customer dropped. The ChemicalZ test passes 0, since the customer it plays with is the first one.

The main thing the tests must pin down is the fade: after any round, won or lost, HasBlackFade must be false. Beyond that they must show the customer's bonus actually depends on the result. The longer scene setup makes the suite slower. That is accepted, because it is the only way both bugs become visible.